Some naming and comment problems in this caller-ID code make it harder to read than it needs to be. In the phone-number cleanup, the index of the closing parenthesis sits in a variable named as if it were the opening one. The connection-type helper keeps its result in a one-letter variable. Its summary comment is missing a word: "representing the of the currently running". `lookupCallerUSA` opens by declaring two string builders that nothing seems to use. I want this cleaned up so the code reads correctly, with no change in behavior.

In the number-normalizing code, the block guarded by `Contains(")")` finds the index of ")" and removes that one character. The index is stored in `openPar`, though it is the position of the closing parenthesis. That name probably comes from the block just above it, which handles "(". A reader scanning the two blocks could assume this one removes "(" again. I'll rename the variable to `closePar`. The `IndexOf(")")` call and the `Remove(..., 1)` stay as they are, so the number comes out the same.

In `GetCellularConnectionType`, the result lives in `r`. It starts as "Cellular" and is overwritten by the first `SystemState` flag that is set, from GPRS through CSD. I'll rename it to `connectionType` in the declaration, in every branch and in the return. I'll keep the if/else-if chain exactly as it is. The comment in the code says the order of the checks decides the label when several flags report connected, so reordering or restructuring it would change results. The OS version guard (`Major >= 5`) also stays. The summary comment just needs "type" inserted so it reads as a sentence.

At the top of `lookupCallerUSA`, `sb` and `sbName` are declared and never used. I'll remove them. Before I do, I need to check the rest of the method to confirm nothing further down reads or assigns either name. If something does, removing the declarations would break compilation, and the change would have to be reconsidered. I'll also check that none of the new names collide with another local in scope.

No behavior changes, so the only new test worth writing is a regression check on number normalization. An input such as "(555) 123-4567" should come out with both parentheses removed, just as it does today. The connection-type method depends on device state, which makes it hard to unit test. There I'll rely on the build succeeding and on reviewing that each branch still assigns the same string in the same order.